When text is printed to a named video stack or layer with centring or a left margin, the cursor adjustment for the centred column or the margin on each new line is applied to the wrong place. The printed stack's cursor should move instead, so centred and margined text lines up where it is printed.

In this print routine, the centring column and the left margin are computed from the target stack. The centred column uses `video.GetDims(stackName)`, and both moves read the row from `video.GetCursorPos(stackName, layerIdx)`. The move itself calls `video.SetCursorPos` with only the coordinates, though. That call probably falls back to the default or current stack, so a print to a named stack shifts some other stack's cursor. The target stack stays at whatever column the newline left it. The fix is to pass `stackName` and `layerIdx` through to both `SetCursorPos` calls, matching how the position is read and how `Internal.PrintChar` is called.

The mirror path has a related bug. When `SendMirror` is set, it passes 0 instead of `left`, so mirrored text loses its margin. It should forward `left`.

Tests should print to a separate 40-column stack with a margin and a centred segment, then check the columns. A second test should confirm that a remote caller and the local mirror both put the second line at the margin.